The fly camera controller works, but its code is hard to follow. The movement axes are held in locals called num, num2 and num3, the frame time in num4, a field called t stores the previous timestamp, and the mouse-drag value is just "vector". Anyone changing the controls first has to work out which number is forward, right or up. I want descriptive names throughout so the code reads clearly. Behaviour must not change at all: key bindings, speeds, the Shift boost, moving while time is paused, and mouse-look must all stay exactly as they are.

Right now Update builds three axis values from key pairs: W/UpArrow against S/DownArrow in num, D/RightArrow against A/LeftArrow in num2, and E/Space against Q/C in num3. It then measures the real time since the last frame, using the field t and Time.realtimeSinceStartup, and stores that in num4. It moves the transform along its own axes by new Vector3(num2, num3, num) times speed, doubled while LeftShift is held, times num4. While the right mouse button is held, it turns the drag distance since mpStart into a fraction of the screen and adds that, scaled to 360 degrees, to originalRotation.

None of this is wrong. The trouble is the names. Because of the Vector3 constructor order (x, y, z), the vector reads as num2, num3, num, and you have to trace back through the key checks to see that this means right, up, forward. The field t sounds like elapsed time, but it actually holds the previous frame's timestamp. I'll rename them to forward, right, up, elapsed and lastFrameTime, and call the drag vector dragFraction. Then the movement line reads as new Vector3(right, up, forward), which matches its meaning.

I'm keeping this to a rename only. The code could suggest bigger changes. The manual realtimeSinceStartup bookkeeping could be replaced with Time.unscaledDeltaTime, or the key pairs with Input.GetAxis. But GetAxis adds smoothing and depends on the project's input settings, and swapping the timing source could change the first-frame behaviour. The existing comments state the intent: keep moving when timeScale is 0, and cancel out when opposite keys are pressed together. A readability pass should not risk either one. I'll also drop the (float) casts on Screen.width and Screen.height. The numerators are float differences of mousePosition and mpStart, so the division is already floating-point and the result is the same.

The edge case to watch is the constructor order. If I rename and swap arguments by mistake, forward and right would trade places with no compiler error. So I'll keep the positional order exactly as it is and only change the identifiers. Awake has to set the renamed field too, otherwise the first elapsed value would be measured from zero.

The field is private and everything renamed is local, so nothing else in the project should need to change. Other code that references the class probably only adds it as a component, but that is worth a quick check. A test or manual check should confirm that W moves forward at 4 units per second, 8 with LeftShift. It should confirm that W with S, and A with D, cancel out. The camera should still move when Time.timeScale is 0. Dragging half the screen width to the right should give +180 degrees of yaw, and dragging upward should pitch the camera up.